When the opening story finishes, the fact that the player has seen it is kept only in memory. After a restart, the opening plays again. Seeing the opening, and likewise the second story, should be saved immediately, so later launches skip straight to the game.

In GameMangaer, the opening's final step sets DateManager.Story[0] to 1, stops the BGM, and reactivates the fade object so the scene moves to the game. Case 19 does the same for Story[1]. Nothing at that point writes those flags to storage. If the player quits before some other save happens, the flag is lost. FadeIN's handler for _nam 1 is about to choose between the story screen and screen 2 based on Story[0], so the persisted value now decides what the next launch shows. The fix is to call DateManager.DateSaveAll right after each flag is set, before the fade starts.

I'm not making this save lazily or waiting for a later save point. The fade then loads another scene, and waiting would reopen the gap. A test should run the opening, check that Story[0] is 1, reset the in-memory flag, restart from the same prefs, and expect the Game scene.